The OSC config view still sets its grid's selection mode and header visibility using enum types from the old WPF Toolkit namespace. It should use the built-in WPF DataGrid types so the view compiles and works once the toolkit dependency is gone.

In the constructor of this view in LE2.View.Config.OSC, the `grid` gets Extended selection and column-only headers. Both values come from the enums in Microsoft.Windows.Controls. That namespace belongs to the old WPF Toolkit DataGrid. If the grid control itself is now the framework DataGrid, or the toolkit reference is being removed, those enum assignments are the wrong types, or they will not resolve at all. The fix is to fully qualify them from System.Windows.Controls, where DataGridSelectionMode and DataGridHeadersVisibility live in the framework.

I keep the fully qualified style instead of adding a using, so the edit stays local and matches the existing code. I still need to check that `grid` is declared as the System.Windows.Controls DataGrid in the XAML. If the XAML still uses the toolkit xmlns, this change alone would not compile. The other setup (CanUserAddRows, ItemsSource binding to m_ignoredMessages, SelectionChanged handler) stays the same. A quick check is that the view builds, multi-row selection works, and only column headers show.